If the user closes this raw-output window quickly, before the startup work that puts the unit into quiet output has finished, closing fails. The close logic uses the trim timer and the raw-message handler, and those do not exist yet at that point. Closing the window at any moment should work. A close that comes too early should still take effect once setup completes. That way the detector's normal handling is restored and the unit is returned to verbose output.

Right now, ProcessWindowClosingCommand assumes the setup BackgroundWorker has run to completion. BufferTrimmer and RXevent are assigned only in that worker's RunWorkerCompleted handler. The handler also creates the timer, hooks the raw-message event and decouples the detector's normal handling. If the window closes before that, BufferTrimmer is null and BufferTrimmer.Stop() throws. Even without the throw, the completion handler would run afterwards and leave the event hooked and the detector decoupled, with nothing left to undo them. The doc comments at the top of the file and on the close method describe this dependency as a requirement.

Blocking the close until the worker finishes would stall the UI thread, so I won't do that. Cancelling the worker is also wrong, because the unit may already have been asked for quiet output and still needs verbose mode restored. Instead, I add a CloseRequested flag. If the close runs while BufferTrimmer is null, it sets the flag and returns. At the end of the completion handler, after the timer starts, it checks the flag and calls ProcessWindowClosingCommand(null). That runs the normal teardown while everything is assigned. Both paths run on the dispatcher thread, so a plain bool is enough. The close command ignores its parameter as far as I can tell, so passing null should be fine. I'll update both comments to match. A test should close before setup completes and then confirm there is no exception, the handler is detached, normal handling is re-coupled and verbose mode is requested. A second test should check that closing after setup behaves as before.